The shootout and robbery mission icons load their images through paths written with backslashes, while the script's other file paths, such as the log file, use forward slashes. The sprite paths should follow the same forward-slash form so that the script's paths are written one consistent way and these images are easier to keep in line with the rest.

Right now, when a mission's Type is MissionType.Shootout or MissionType.Robbery, the component clears Sprite and builds CustomSprite from a literal path under scripts\RespectMoneyPower\sprites, written with escaped backslashes. The log path in Debug is already "scripts/RespectMoneyPower/log.txt", so these two literals are the odd ones out. I'm switching them to forward slashes and keeping the directory and file names exactly as they are. On Windows the file APIs accept either separator, so the loaded images should not change. I'm leaving the rest of the branch alone: the size and position math, which scales (Height - 1) and the position by 0.666f, and the red AltTitle colour.

I could pull the sprites folder out into a shared constant. But the only thing I need here is consistent separators, so changing the two literals in place is the smallest edit. Other files probably still contain backslash paths under scripts\RespectMoneyPower, and I need to check them for the same fix. A test should check that both icons still appear on shootout and robbery missions and that nothing fails to load.